On the items page, choosing Edit or Delete from the item context menu can act when it should not. It reacts to taps from a context menu that this page did not open, such as one opened from another page that is still alive. Then it edits, or even deletes, the wrong item, or acts twice. Edit and Delete should only act for the context menu this page itself opened.

The page subscribes through MessagingCenter to "ContextMenuEditItemTapped" and "ContextMenuDeleteItemTapped" from any ContextMenuPopupPage. The only guard is that selectedItem is not null. Those messages are global, so any popup instance sending them triggers this handler, whoever pushed it. If another subscriber page (or an earlier popup) also raises the message while this page holds a stale selectedItem, the page pushes ItemAddPage or calls DeleteItem on that item. A stray delete is the worst outcome.

I plan to keep a field holding the ContextMenuPopupPage this page creates in the long-press/context handler. I push that same instance, and in both subscriptions I check that obj is that reference. The sender is already passed as obj, so this costs nothing. Unsubscribing elsewhere would be more invasive, and other pages probably rely on the same message names. A dedicated message name per page would touch the popup class too.

Edge case: before any popup is opened the field is null, and obj is never null, so nothing fires. The field is not cleared after use, so the same popup instance could still trigger twice. That probably needs a look at whether the popup sends only once.

A test should open the menu here and confirm Edit and Delete act, then send the same messages from a different ContextMenuPopupPage instance and confirm neither fires.